Disposing a TrustedAppDomainProvider instance more than once decrements the shared reference count again. This makes the count drift, and the shared app domain can be unloaded while other live instances still depend on it. A repeated Dispose of the same instance should be harmless.

Today `destructor()` decrements the static `_iRefCount` unconditionally, and once it reaches zero it tears down the domain. The only protection is a comment asking that each instance be disposed exactly once. Nothing enforces that. A caller that disposes twice, through a using block plus an explicit call or through a finalizer path, takes away another instance's share. The count then reaches zero too early, or goes negative and never reaches zero again.

I'll give each instance a private `_released` flag. It is checked and set at the top of `destructor()`, so the first call decrements and every later call returns early. I'm making it per-instance rather than changing how the static count works, because the fault belongs to one instance giving back its share twice. The sibling provider in the screen-scraping proxy has the same pattern in `ReleaseAppDomain`, so I'm guarding it the same way. I'm not adding any locking here. Whether concurrent disposal of one instance can happen probably still needs a look.

A test should create two providers, dispose the first one twice, and assert that the domain is still usable by the second. It should then dispose the second and check that the domain is unloaded.